In the routine that loads a single stock by its number, the data reader is called `reader2`. The name says nothing about what it reads, and the numeral suggests that some other reader is in play. Since the block reads about twenty-five columns by index into a `Stock`, anyone maintaining it has to work out what the reader holds before trusting the column mapping. The reader should be renamed to say that it reads the stock row. The goal is readability only: the query, the column handling and the resulting `Stock` object must behave exactly as they do now.

The block builds a query on `stck` filtered by `stck.numero = @numStck`. When `actifSeulement` is set, it also joins `produit` on `p.actif = 1`. It then runs `commande.ExecuteReader()` into a variable named `reader2`. If a row is read, it fills four optional values from column indexes 20, 21, 22 and 24, guarding each with `IsDBNull`. It then calls the long `Stock` constructor with typed getters for indexes 0 through 19 and 23, converts 17, 18 and 19 from `GetInt16` to booleans, disposes the reader and clears the parameters.

The problem is naming, not behaviour. `reader2` implies a sequence, yet within this block it is the only reader, and the name doesn't tell me it holds a stock row. That matters because every field is pulled by a bare ordinal. When I check whether index 23 really is the `GetBoolean` column, or whether 24 is the Solvaria code, I want the variable itself to say it is reading stock. `readerStock` does that and fits the French-leaning naming around it, such as `stck`, `commande` and `codeSolvaria`.

I'm keeping the scope to a rename. Two larger cleanups are tempting. One is wrapping the reader in `using` instead of calling `Dispose()` by hand. The other is replacing the ordinals with `GetOrdinal` lookups by column name. Both would change behaviour at the edges: a `using` block would release the reader when an exception is thrown, and name lookups depend on the select list's aliases, which I'd need to check first. Mixing those in would make this change harder to review. Keeping the exact same calls and indexes means the only question a reviewer has to answer is whether every occurrence was renamed.

Every use has to change together: the declaration, the `Read()` check, the four `IsDBNull` guards and their getters, each argument of the `Stock` constructor, and the final `Dispose()`. A missed occurrence would not compile, so the compiler catches any partial rename. The variable is local to this block, so no other file needs changes. The surrounding `catch (FormatException)` and `commande.Parameters.Clear()` stay as they are.

Because behaviour should not change, tests should pin down the existing contract. Loading an existing stock number should give a `Stock` whose fields match the row, including null handling for the purchase price, the discount, the promo end date, and an empty `codeSolvaria` when that column is null. With `actifSeulement` true and an inactive product, the result should stay unset. An unknown number should also leave it unset.